When a function returns through a popped or loaded PC, the recompiled code sets the CPSR Thumb bit from bit 0 of R14. R14 is not the address being returned to, so after an interworking return the processor can land in the wrong state, ARM instead of Thumb or the reverse. The Thumb bit should follow bit 0 of the actual return address, in this file and in the other recompiled functions with the same epilogue.

Right now each return epilogue ends with WriteCPSR, masking CPSR with 0xFFFFFFDF and OR-ing in (ctx.R14 & 1) << 5. The value the function actually returns through is loaded from the stack into a local: _v2998read, _v2933read and _v3026read here. In the other files, that local is what IndirectJump is passed. R14 still holds whatever link value was live at that point, which probably differs from the popped return address whenever the caller's state differs from LR. So the Thumb bit ends up describing the wrong address. The fix is to take bit 0 of that same local. I keep using WriteCPSR with the same mask and the same 0xFF field mask, rather than adding a separate helper, so that only the source of the bit changes.

This has to be done in every recompiled function that uses this pattern, not only in these three. In each one the local that holds the return value has a different name (raw_1, t0, __pc, @return, retAddr and so on). In one function __pc is declared inside a block, so it has to move out to function scope before the write can read it. The comments that say "bit 0 of R14" also need to say "return address". A test should return through an odd popped address while R14 is even, check that CPSR bit 5 ends up set, and then check the opposite case.